Scrolling in the single-line text control is broken. Moving the cursor within the visible text still shifts the view, and the cursor can end up one cell past the right edge. The view should scroll only when the cursor leaves it. Text hidden on the left should not leave empty cells on the right.

CheckOffset recomputes m_Offset from Cursor on every call rather than adjusting it. With w whole characters visible, one branch sets the offset to Cursor - w + 1, which pins the cursor to the last visible column. The other branch, taken when Cursor > m_Offset + w, sets it to Cursor - w, which puts the cursor at column w, one cell past the visible area. So pressing left inside the view scrolls the text instead of moving the caret, and the two branches disagree about where the cursor sits.

I will make the offset sticky. It moves to Cursor - w + 1 only when the cursor passes the last visible column, and to Cursor when it passes the first. Then I cap it at Text.Length - w + 1, keeping one cell for a cursor after the last character, so deleting or shrinking text pulls hidden characters back in from the left. The existing clamps to Text.Length - 1 and 0 stay, and they keep empty or short text at offset 0.

Tests should cover these cases:
- Typing past the right edge scrolls by one.
- Moving left within the view leaves m_Offset unchanged.
- Crossing the left edge sets the offset to the cursor.
- Deleting at the end reduces the offset.